Reopening the wing view causes problems. The attribute preview press handler piles up, so one press fires it several times. The change sub-view also fails to come back when the view reopens with that tab already selected. Each open should register the handler once and restore the change sub-view.

In HandleAfterOpenView I add onAttrPriViewClick to txtAttrPreview.onPress every time the view opens. Nothing before the add takes it off, so each reopen stacks another subscription and a single press fires the preview several times. The simplest fix that still keeps the subscription in the open path is to unsubscribe the same handler just before subscribing. Removing a delegate that was never added is harmless, so the first open behaves as before. I should probably check whether a matching removal on close exists anywhere. If not, this still keeps the count at one.

In the toggle handling, WingChangeView opens only when UIToggle.current is ckb_change. When this runs without that toggle being the current one, for example on reopen while subViewType is still WingViewType.Change, the change sub-view never opens and wingListGo stays visible. I'll make the branch also fire when subViewType equals WingViewType.Change. A test should open, close and reopen the view, then press the preview exactly once per press. It should also reopen with Change selected and show WingChangeView with the wing list hidden.